The registry and adapter lookup methods return unnamed tuples, so callers only get Item1/Item2 and have to remember which one is the success flag and which one is the value. The returned tuple fields should have meaningful names so calling code reads clearly.

IEntityAdapterRegistry exposes TryResolveAsync and two TryResolveEntityAsync overloads. All three return Task<(bool, object?)>, and IEntityAdapter's TryGetAsync and TryGetEntityAsync overloads have the same shape. Because the tuple elements have no names, callers either deconstruct them positionally or write result.Item1 and result.Item2. That is easy to misread, and the XML docs do not say which element means what. I'm naming the elements Success and Value in the interface signatures. This is a metadata-only change, so existing positional deconstruction keeps compiling and behaviour does not change.

I'm not switching to out parameters or a dedicated result type. Async methods can't take out parameters, and a new result type would ripple through every implementation for no gain. Implementations probably need their signatures updated to match, because differing tuple names on an override or implementation give a compiler error. Call sites that use Item1/Item2 are worth updating to the new names. No test needs to change beyond the code still compiling.